In the attendance code, the envelope that carries the shift id into the shift lookup has a name, `savepets`, that says nothing about its purpose. This makes the schedule logic harder to follow. The variable should have a name that states what it holds, and behavior must not change.

In this block I build an `IEnvelope` called `savepets`, put `_shiftId` into it with `SetMaster`, and pass it to `ibls.GetByID` to get the shift `DataSet`. Nothing else in the lines I'm touching uses it, and when `_shiftId` is empty the code throws "There is no Shift assign" before the envelope is ever filled. The name `savepets` doesn't describe any of this, so a reader has to trace its use to see it only carries the shift id. The neighbouring names (`enve`, `chkleave`, `schs`) are terse too, but I'm leaving them alone so this stays a focused rename.

I'll call it `shiftEnvelope` and update its declaration and both uses inside the `_shiftId` branch. It's a local, so nothing outside the method can depend on it. I should still search the rest of the method to make sure it isn't referenced further down. A test would only need to confirm that the shift lookup and the empty-id exception behave exactly as they did before.